Tests that must answer a dialog which has no form type of its own, such as "Print", "Page Setup" or "Data Link Properties", can't use the shared test window helper, which only matches by form type. So each test file keeps its own copy of the idle-loop logic. One shared way to answer such dialogs is wanted.

Today MainWindow.WhenOpens(Of T) hooks Application.Idle. On each idle pass it walks Application.OpenForms and takes the first visible form that is a T. It unhooks itself, runs Answer on that form, and closes the form if it is still visible, setting DialogResult to Cancel when it is None. OledbTests has a WhenShown that repeats this loop almost line for line, except that it picks the form with a predicate. MainWindowTests calls a WhenOpens that takes a predicate and finds the form by its Text.

I'll add an overload of WhenOpens that takes a Func(Of Form, Boolean) and an Action(Of Form) and moves the loop there. The typed version becomes a thin wrapper that tests TypeOf f Is T and casts. This keeps one loop rather than two that could drift apart. I check Visible before calling Fits, so a predicate that reads Text or controls never sees a hidden form. After that, WhenShown and the duplicate helpers in the test files can be dropped, with their callers switched to MainWindow.WhenOpens. A test should show that a title-matched dialog is answered and closed, and that the typed callers still behave as before.